Two installer flows break on realistic input. Loading modules for a chosen printer fails outright when one module, such as the Japanese manual, has no package for the printer's destination, when only that module should be dropped. Retrying after a cancelled install does not reliably finish what the cancel left undone; it can hang or install with the wrong settings. Both should just work, and the tests should prove it.

When no destination matches, AddModuleConfigForGetAllAsync gets an empty PackageReference, so PackageInfoPath is null and the later Replace throws. One unmatched module then aborts the load for every module. The fix is to return early for that module and keep the others. To test it, I strip the NB destination from JapaneseManual.xml on the test server before loading. The existing assertion that the manual is not among the loaded modules should still pass, and the load must no longer throw.

The retry path has several faults. CheckReInstallAsync creates its installer from whatever InstallResultType the factory last held, so I set it from the module's ResultType first, the same way InstallAsync does. Its spin loop never exits for NotInstalledS, so IsCanInStall has to accept that status. RetryDownload checks each module's status only when it reaches it. Until then, a cancelled module still reads NotInstalled, which probably lets the install loop start on it before the new download begins. So I mark every module to be re-fetched as Downloading before the first await, then download those. I also dispose the old CancellationTokenSource and record ExitCode after each install. In the test, I capture the cancelled module's status right after the cancel, which should be NotInstalled. Then I call RetryInstallAsync under WithinTimeAsync, so a hang fails the test, and assert that the module ends up Successful.